Clearing highlights from the active Word document does not work: the command resolves the document through the Word application object, which has no such member. The command should clear highlighting like the other commands do. Separately, there is no way to apply the spelling, spacing and capitalisation fixes to just the paragraph under a given range. That is needed so a single paragraph can be corrected without rescanning the whole document.

ClearHighlightsInWord calls app.GetActiveDocument() on the late-bound Word application. Word's Application object has no such method, so the dynamic call probably fails at runtime before any highlight is touched. The other formatting paths call the engine's own GetActiveDocument(wordApp) helper, so I'll use that here as well, which gives one consistent way of getting the document. The early return on a null document stays as it is.

For the single-paragraph fix, I take range.Paragraphs[1] and send its text to VietnameseSpellAndCaseChecker.AnalyzeParagraph with offset 0, the configured PreferredToneStyle and the caller's skipAllCapsHeading flag. Any findings are written back through ApplyFindingsToParagraphRange, and the method returns 1 or 0 so callers can add up the paragraphs that changed. I still need to check that both signatures match. Capitalisation depends on the previous non-empty paragraph. Walking the Paragraphs collection backwards over COM is slow and awkward, so I read up to 400 characters before the paragraph start instead. I split that text on '\r' and '\a', the latter so table cell ends count as boundaries, then trim newlines, spaces and tabs and keep the last non-empty piece. At the document start, or when Text is null, the previous paragraph is empty. A previous paragraph longer than the window is cut short at the front, but its end is still there. Tests should cover a paragraph at position 0, one after blank lines, one after a table cell, and a paragraph with no findings returning 0 and leaving the text alone. The List type also needs the System.Collections.Generic import.